Modules have no way to reach the application's root service provider after startup. A module's constructor and ConfigureServices also cannot easily get the collection or the instances registered so far. Modules need both so they can do provider-based work at runtime without ad-hoc lookups.

Right now UseModules resolves each module back from the real container by type and re-sorts them topologically, so dependencies come first. It never hands the modules the provider it resolved them from. The modules are built earlier, while services are still being collected, so they cannot have held on to a provider. I'll add a ServiceProvider property on AppModule with an internal setter, and assign app.ApplicationServices to every AppModule right after the sorted list is resolved. Only code in the same assembly can set it, and it is filled in before the endpoint setup that follows.

For the construction side I'll add GetActivatedServices on IServiceCollection. It returns the collection itself plus every non-keyed registration that has an ImplementationInstance. These are the extra arguments a module's constructor or ConfigureServices can take. I skip keyed services because their instances need a key to match. Where this gets called from still needs a look. The test should pin down that modules are configured after their dependencies, that the module list in the built provider has the right count, and that a cycle throws with "Circular dependency".